The info card page shows nothing in the card's picture area while its picture is still loading or cannot be found. Users get a blank space with no clue what is happening. The card should show its loading or not-found status there until a picture appears.

InfoCardView puts the card's picture and its web content in the same cell (row 1). Each binds its own visibility, and the web view uses HtmlSource through StringNullOrEmptyBoolConverter. The card's view model probably already exposes ImageStatus and ImgStatusVisibility, but the view binds neither. So a card whose picture is pending or missing shows an empty cell. I plan to add a centred StyledLabel in the same cell, with its text bound to ImageStatus and its visibility bound to ImgStatusVisibility. That way the view model decides when the status is shown, and the view does not work it out from Source. The summary comment on InfoCardView needs updating to say this.

The test builds the page from CreateInfoCardPage on the main thread. It binds a fresh InfoCardVM with a new Guid and null as the second argument, which is probably the picture. It then asserts that some visible Label in the tree reads AppResourcesDisplay.Loading. This checks both that the status text is bound and that its visibility is on while no picture shows.